When the bank answers a request for the national (non-SEPA) standing orders, the proxy does not turn that answer into its usual result XML. The caller gets no list of the account's standing orders and no status codes from the bank. We need the answer to produce a STANDING_ORDERS result like the SEPA variant does. Each order should carry its bank id, receiver account, amount, transaction key, purpose lines, first execution date and period, followed by the response status. Without this, existing domestic standing orders cannot be shown or managed.

This request class already names its response type "STANDING_ORDERS" and builds its outgoing segment in CreateBacSegment. The SEPA standing-order class is getting its own ProcessResultMessage over HICDB segments, and the base class is gaining FindResponseSegments and AppendResultStatus. The national variant still has nothing that reads the bank's HIDAB answer into XmlResult, so that is the missing piece here.

I will override ProcessResultMessage as sealed, in the same shape as the SEPA one. It loads sRESPONSE_STANDINGORDER_DATA, finds the STANDING_ORDERS node, and creates one sSTANDINGORDER_DATA_ITEM per HIDAB segment taken from FindResponseSegments. It ends with AppendResultStatus, so the bank's codes land in the result as FUNCTION elements. I could reuse the SEPA approach of wrapping the segment in a BACSepaMessage and calling SetAccountInfo, but HIDAB is not a SEPA segment. Its data sits in the national element groups, so I read those fields directly. These are Auftragsidentifikation1, EmpfaengerKontoverbindung1 (Kontonummer1, Kreditinstitutcode1), EmpfaengerNameEins1, Zahlungsbetrag1, Textschluessel1, Verwendungszweck1 and Dauerauftragdetails1. Unlike the SEPA version, the transaction key comes from the segment rather than being fixed at "1052". The receiver name goes to ACCOUNTHOLDER.

Edge cases matter, because optional elements come back as null. Convert.ToString(null) gives an empty string, so the plain text fields are harmless. The amount is different. I only call SetNodeAmount when Wert1 is present, and I parse it with the invariant culture so a German locale cannot misread the decimal separator. The first execution date is written only when the value is really a DateTime. Otherwise the template's date stays. I am not adding a text-date fallback like the SEPA helper's yyyyMMdd parse. That is probably worth a look if the national parser returns strings. The purpose has up to four lines, Zeile1 to Zeile4, each passed to CreatePurposeTextElement. Whether empty lines create empty PURPOSE children depends on that helper, so I need to check it. The period and its DISPOSITION and POINTOFTIME attributes come from Turnus1, Zeiteinheit1 and Ausfuehrungstag1. I set no last execution date and no sender, since I am not reading those fields from HIDAB.

The template constants and helpers are shared with the SEPA class, so I need no new templates. The base-class helpers are arriving in the same change. The file probably needs System.Xml in scope for XmlElement, and I should confirm that.

A test should feed a message with two HIDAB segments and check for two STANDING_ORDER items in answer order. Each item should have the right bank id, account, bank code, holder, amount, currency and key. It should also check the four purpose lines, the first execution date and the period attributes. A second case should leave out the amount and date and confirm no exception is thrown and the template values remain. A third should check that an error code from the bank still appears as a status element.